In the pricing wizard, fetching a price list or an adjustment more than once gets unreliable. The completion handler can end up running several times for one request, and it may miss a fast-finishing request because it is attached only after the work starts. Also, once the adjustment message panel has been shown, the adjustment list, the apply and download buttons and the adjustment text never come back on later loads, and download is hidden even in the message case. Each request should be handled exactly once, and the controls should reflect the current result.

Today both the price-list and the adjustment paths call RunThread.Start with CallServer and ZipCode first, and only afterwards attach RunThread_CallBackSubmitted1Arg to CallBackSubmitted1Arg. Two things go wrong. If the background work finishes before the `+=` runs, the callback is never seen. And because nothing ever detaches the handler, every repeat click adds another subscription, so one completion fires the handler two, three or more times. My fix is to detach, then attach, then start. The `-=` is harmless when nothing is subscribed. I prefer this to detaching inside the handler, because that spot depends on every exit path of the callback being right.

In the display code, the branch that shows txbAdjustPriceMessage hides Lst_dispadjustment, btnApplyAdjustment, txtAdj and btnDownloadAdjustment, and nothing turns them back on. One "message" result leaves the view broken for the rest of the session. I'll add an else branch that collapses the message and makes the list, the apply and download buttons and txtAdj visible. I'll also keep btnDownloadAdjustment visible in the message branch so the user can still download from there. PopulateEstimate keeps running after both branches as it does now.

A test should trigger a price-list fetch several times and assert the callback runs once per request. It should also load a result that shows the message, then a normal one, and check that the list, apply, download and txtAdj controls are visible again and the message is collapsed. The download button should stay visible in both states.